In the sitemap editor, when the Sales area and the Settings area are both expanded and Settings was focused last, focusing a sub-area such as Accounts in the Sales area's tree should show that sub-area's details. The editor must follow whatever the user last focused, in any expanded area.

The existing test expands the Sales area, focuses nodes, checks captions, layout items and move-button state, and finally confirms that the document equals the parsed sitemap. It never has a second group expanded. When `GroupFocused` runs for `NavBar.Groups[1]`, the caption becomes "Area: Settings". The weak spot is probably that a node focused afterwards in the Sales tree doesn't replace that group selection, because the editor likely ties the shown item to the active group instead of to the control that last received focus. I need to check how node focus and group focus feed the caption. The fix should let the most recent focus win in either direction. Collapsing the other groups would be simpler but would take away the multi-area view users rely on.

The test reaches `GroupFocused` through reflection, since it is a non-public instance method. It should first assert that the caption reads "Area: Settings", then focus "nav_accts" and assert "Sub Area: Accounts". It should keep the final check that showing and moving around leaves the document unchanged.